Filtering the parcel list by a Status that is not a ParcelState name currently fails the whole request with an invalid-parameter error. Callers would rather get an empty page, so that an unknown state simply matches no parcels, much as a filter on any other unmatched value would.

In the parcel-list method, a non-empty Status goes through Enum.TryParse into ElviZa.Config.ParcelState. When the parse fails, the method throws EvretroApiExceptions.ParameterValueInvalid("Status", Status). When it succeeds, it adds ParcelFields.State == (short)TempState to the bucket. An empty Status still means no filter, and that stays as it is. I want an unrecognised name to filter rather than throw. So I keep the predicate in every case and compare against (short)-1 when the parse fails, which assumes no ParcelState member has that value. Skipping the predicate would be wrong, because it would return all parcels for a typo. Returning an empty result early is possible, but that would bypass LoadParcelsList and whatever paging shape it builds.

The same code accepts numeric strings but, with the case-sensitive TryParse overload it uses, not varying case, and I leave that unchanged. I also update the comment so it says another name matches none. Tests should cover three cases: an unknown Status gives an empty list and no exception, a valid name still filters, and an empty Status returns all parcels. Any documentation that lists the old error for this endpoint probably needs a look too.